Footprint presets misbehave in two ways. First, on machines whose locale uses a comma as the decimal separator, the presets file, which is written with dotted decimals, is read with the wrong values, or the read fails. Presets should load the same whatever the user's regional settings. Second, applying a preset from the menu ties the window to that preset. Editing a range afterwards changes the loaded preset, and a preset that leaves out a range wipes the current value. Applying a preset should copy its values, and should leave alone any range the preset does not specify.

Preset values come from the settings file as strings. Plain fields go through Convert.ChangeType with no culture given, and range values go through the string constructor of DoubleMinMax, which calls Double.Parse with no culture. Both follow the current culture. Under something like de-DE, "2.3456" is not read as two and a bit: it is either misread or rejected, and a throw aborts the whole file read. The file uses dotted decimals, so the fix is to parse with CultureInfo.InvariantCulture in both places. Relying on the user's machine setting cannot be the answer, because the file format does not change with it.

The apply-preset handler assigns preset.StrideLength and the other DoubleMinMax properties straight onto DataModel. Those are reference types, so the window and the preset end up sharing one object, and editing a min or max in the window edits the loaded preset. Any range the preset lacks would presumably stay null and be assigned as null, clearing the current value. I'll use a small local helper that returns a fresh DoubleMinMax(range.Min, range.Max) when the preset has the range and keeps the current DataModel value when it is null. I apply it to all seven ranges. FeetCountIdx and BackFootOffset are probably value types, since the ChangeType path handles plain fields, so they are still assigned directly. Cloning inside DoubleMinMax or in the model setters would be broader than this handler needs. I still want to check whether DoubleMinMax's constructor rounds its values the way the string path does, because that would make the copy not exact.

For tests, the existing DoubleMinMax test gains a block that switches CurrentCulture to de-DE and checks that "2.3456" still yields a Max of 2.35. It restores the culture in a finally block so other tests are not affected.